Under Mono, the test runner can fail to point Tools at its scratch directory. Main redirects TEMP and then sets Tools' config driver, but Tools may already have started and read the old TEMP before that. Tools should see the redirected TEMP every time.

Main in Runner creates Dir, sets the TEMP environment variable to it, and then assigns frmMakeStartPara.Tools._ConfigDriver = Dir directly in its own body. Tools reads TEMP when it starts up. Mono may run that startup as soon as it compiles a method that names Tools, and here that method is Main itself. So Tools can capture the real TEMP before the two lines above the assignment have run. Tests that depend on files under Dir, such as the remote logon test that checks a shared .tmp file is deleted from Dir, would then look in the wrong place or behave differently from one runtime to another.

My fix is to move the assignment into its own private method, SetConfigDriver, and call it from Main after TEMP is set. Main then no longer names Tools directly, and Tools starts only when that helper is compiled. The obvious alternative is to reorder statements inside Main, but that does not help, because compiling Main is what triggers Tools. I'll add a comment so nobody inlines the helper again. Main should not name Tools anywhere else either; I still need to check how the test loop reaches Tools, probably only through reflection. The test that pins this down is the existing suite running under Mono with Tools' files landing in Dir.